The test HTTPS server can only listen on a port Kestrel picks at random. A receiver test fixture needs a signaling server on a known port derived from a fixed base, because the receiver it launches is configured to expect that port. Callers should be able to request a specific port, while existing callers keep getting a free port.

Today TestHttpsServer.StartAsync always calls options.Listen with IPAddress.Loopback and port 0, so Kestrel picks a free port and the Port property reports it afterwards. That suits tests that hand the port to a client. The new receiver fixture is different. It starts the built receiver as an external process, and that process expects its signaling server at PortBase + 7, so the port has to be known ahead of time. I'll add an optional int port parameter that defaults to 0 and pass it straight to Listen. Existing callers keep the same behaviour, and a short doc comment will say that 0 means a free port.

I'm not adding a separate overload or a builder. One defaulted argument is enough, and the fixture can name it (port: PortBase + 7) and leave out the certificate argument. If a fixed port is already in use, Kestrel will probably fail at StartAsync. That is acceptable for a test fixture but worth keeping in mind. The check that matters is whether the Port property still reports the right value for both a requested port and port 0. That still needs a look, since how Port is filled isn't settled here. The receiver jobs tests will exercise the fixed-port path.